An activity saved without a picture white balance comes back with a white balance of 0 after loading, as if a real value had been set. A missing white balance should stay missing after a save and load, in every file format that stores it.

The writer stores the white balance as `row.IsPictureWhiteBalanceNull() ? 0 : row.PictureWhiteBalance`, so a null is written as 0. That is probably a legitimate value, and it can't be told apart from a real zero when the file is read back. The fields next to it, `UserFieldOfViewType` and `UserResolutionType`, already use -1 for null. I'll write -1 for the white balance too, which matches the existing convention and doesn't need a new flag or an extra byte in the format. The reader still needs a look. It has to map -1 back to null, probably with `SetPictureWhiteBalanceNull`, and any path that turns older files into the current shape must not break.

The test should clear the white balance on the single activity, save and load it, and assert `IsPictureWhiteBalanceNull()`. I'll run it as a theory over the format versions that store the field, 3.12, 3.34 and 3.35, so each writer and reader pair is pinned down. Files written earlier with 0 will still load as 0, and this change can't recover those.